The property getters and small methods in this upload helper class, and in several neighbouring classes in the same namespace, are padded. Each one declares a throwaway local with a dummy default, assigns the real expression to it on the next line, and then returns it. The locals have unclear names like lReturn_12. The pattern adds noise, hides what each member computes, and makes the code harder to review. I want these members to return their value directly, with exactly the same results and with the existing explanatory comments kept.

Every getter here follows the same three-step pattern: a local such as lReturn_9 or lReturn_16 is declared with null or false, then assigned the real expression, then returned. This covers the file name from Request.Files[sKey], the ContentLength-over-cMaxBytes check, the "name present but zero bytes" check, the IsNothingOrEmpty check on sFullPath, the plain sFullPath and sErrorLast accessors, and FormInput. The default value is always overwritten before it is read, so it has no meaning. Returning the expression directly gives the same value and is easier to read. I'm keeping this purely mechanical. I'm not going to merge the two Request.Files[sKey] lookups in the zero-length check into one cached local, because that would be a separate behavioural-style edit.

The edge cases are the evaluation-order ones, and they stay the same. In the zero-length check, the && still short-circuits: Strings.Len on the file name is checked first, and ContentLength is read only when the name is non-empty. If Request.Files[sKey] is missing, it throws exactly as before, because the assignment never swallowed exceptions. The comment explaining what a zero-byte name means stays where it is, directly above the return. None of these members is recursive, and no local name shadows anything a caller depends on, so removing the locals cannot change how references resolve.

The same cleanup belongs in the sibling classes, for consistency: discussion topic readability and writability, the proxy wrappers, site configuration helpers, holiday date accessors, and QueryField. There the locals are named after the method or called result or command, but the pattern is identical. Existing tests should pass untouched. If I add anything, it should pin down the oversized-file and empty-file flags at the boundaries: ContentLength equal to cMaxBytes is not oversized, and a name with zero bytes is flagged while no name is not.